Each test class enters the game its own way. One uses TestGame.Boot followed by TestGame.Join(id, true). Another has a private Kingdom helper. BattleTests has its own Join that clears leftover plunder targets and battle units and lets the test adjust the server user before login. Because of this, the state a test starts in depends on which class it lives in, and state left by an earlier test can leak into ManagerTests and HeroTests. Every test should start from a fresh game the same way, with one shared entry point.

Today ManagerTests boots and then calls TestGame.Join with a boolean that marks every tutorial as finished on the server. HeroTests wraps the same two calls plus "frames 100" in its own Kingdom helper. BattleTests keeps a richer Join that boots, calls Pillage.PlunderSuccess and CharUnit.charUnitClear to remove what earlier tests left behind, signs up, completes the tutorials, runs a setup callback on the server user, and then logs in and waits for the kingdom. Only battle tests get that cleanup, so the other classes can inherit stale plunder or unit state.

I'm moving that richer path into TestGame. Boot takes over the plunder and unit clearing, since every fresh game should start clean whether or not a test joins. Join takes an Action<GameServer.User> instead of a bool, calls Boot itself, and returns the server user. A null setup means a brand-new player who logs in and sees the intro. A non-null setup finishes the tutorials, applies the callback, and then goes through the game's scenes into the kingdom. I prefer this to keeping the bool plus separate helpers because the battle tests need a hook to change the user before login anyway, and an empty lambda covers the plain "skip tutorials" case. With this in place, the per-class Join and Kingdom helpers can go.

In this file, the loading-tip test drops its explicit Boot call and calls TestGame.Join("manager1", u => { }). It still reads Application.loadedLevelName afterwards as the kingdom, so Join has to end with the kingdom actually loaded. The story-scene test for Dir_Mgr goes out of this file along with the old Join calls. That includes the OpenDirScene and DirNextScene checks and the idle and move stance mapping. I should check whether that coverage is kept somewhere else.

The other test classes need the same switch. BattleTests now calls TestGame.Join, and HeroTests replaces Kingdom with TestGame.Join(id, u => { }). Those tests used to wait "frames 100" or "frames 160" after joining, so I need to confirm that Join's own wait is long enough for the UI paths they click. The loading-tip test should still show that the kingdom is the loaded level and that the tip hides on touch. Passing tests across classes in sequence also shows that the cleanup in Boot stops state leaking between tests.